When a bullet graph's scale is set to vertical orientation, its labels are still laid out as if the scale were horizontal. They sit along the bottom of the label panel and spread out in x. They should run along y at the panel's right side, each one centred on its value.

Today `LabelPanel.ArrangeOverride` puts every child at `Scale.Map(label.Value)` minus half its width in x, with its bottom on the panel's bottom edge. That only makes sense for a horizontal scale. With `Orientation.Vertical` the mapped position is a y coordinate, so the labels end up in the wrong place. The tick mark group is being given the same treatment, swapping width and height and left and top when the scale is vertical. I keep the labels consistent with that: check the orientation once before the loop, then for vertical put each label flush against the panel's right edge (`finalSize.Width - size.Width`), centred vertically on the mapped position. The horizontal case stays exactly as it is. A null `Scale` still counts as horizontal, and `MeasureOverride` probably needs a look to confirm it sizes correctly for a tall panel.

The test should build a vertical scale from 50 to 250 on a 400-pixel-high graph. It should check that both the tick centres and the label vertical centres land at 400, 300, 200, 100 and 0.